The native-to-managed bridge functions that look up a data object, parameter list, parameter or handler root through the GC handle stored in native memory are hard to read. Each one spells out a throwaway pointer variable before casting to a handle. Some re-read the same slot a second time for no reason, and others carry vague local names. This is noise, not logic, and it hides what each entry point really does. I want these functions tidied so each lookup is one clear statement and the locals have meaningful names. Behaviour, return codes and the order of native effects must stay as they are.

Almost every exported entry point here starts the same way. It reads a 32-bit int from the native object, at byte offset 4 for data objects, parameter lists and parameters, or at offset 0 for the roots and the message context. It wraps that int in an IntPtr local named intPtr and then casts the local to a GCHandle. The local is never used again, so the pattern takes two lines per function and does nothing. I plan to write the cast directly on the new IntPtr, so each lookup becomes a single line. The same applies to the IntPtr built from a VARIANT pointer and passed to Marshal.GetNativeVariantForObject or GetObjectForNativeVariant, and to GCHandle.FromIntPtr on the lock handle.

Two functions do more than the boilerplate. The config setter and DataObjectUpdatesPending each read the handle slot a second time and rebuild gCHandle after already using it. In DataObjectUpdatesPending nothing happens between the two reads except a null check on Target. In the config setter, the ConfigStr assignment runs between them. Dropping the second read only keeps behaviour if that setter never rewrites the int at offset 4 of the native object. That is probably true, since the slot holds the object's own handle, but I want to check the ConfigStr setter before I rely on it. If it holds, the second read is dead weight and reusing the first handle reads more honestly.

In the three SetXxxProperty functions for provider, filter and binding, the locals objectForNativeVariant and text say nothing about their role. I am renaming them to value and name; name matches the local used in the Get counterparts nearby. In the iterator equality check, owner is declared uint and then cast back to int for the comparison. Making it a plain int gives the same zero test and the same equality against the other iterator's owner, so the call to _invalid_parameter_noinfo still fires under exactly the same condition.

For the parameter-list and parameter helpers I am folding the string locals such as obj, value2 and xmlFilePath2 into the call arguments, and dropping the lyricParameterList locals in GetCount and Exists. This is the one place where order shifts. The managed string is now built after the handle cast instead of before it. Both steps only read native memory and neither has a side effect the other depends on. The exception a caller might see could differ if both the handle and the string pointer were bad. I accept that, because these paths already pass exceptions straight through. In AddParameter and SetParameter, C# still evaluates key before value.

Other files with the same bridge pattern should get the same treatment so the style stays uniform. That covers the release path that disposes the target and frees the handle, Execute, GetBindingProperty, SetParameterProvider and GetParameterList. I am not touching the HRESULT constants, the null checks before lookups, or the zeroing of the slot after Free.

For tests, I want each entry point checked against a stub target. The Configure mapping should return 0 on true and 1 on false. The set and get property calls should return E_INVALIDARG for a null VARIANT or an unknown name and leave the caller's VARIANT untouched. UpdatesPending should report false when the target is null. The config setter should still report E_INVALIDARG when the object ends up not open. The iterator comparison should still call the invalid-parameter handler for a null or mismatched owner.